Buying the BK04 bucks pack in the shop should add its bucks only after billing reports the purchase as paid, and the confirmation dialog should then close. An unpaid attempt must still grant nothing. Saved counters must stay consistent so the balances players see are right.

Today UserData has decryptData next to encryptData. It writes the property values (CoinNum, BucksNum, SpeedLoaderNum, LastScore, DailyBuckRemain) back into the raw fields. It also calls decryptData on each CheckPointData and decrypts the gun upgrade steps in place. After a call the fields hold plain numbers, but the properties probably still treat them as scrambled. So any later read through a property, or a second call, would probably garble the balances. Keeping a bulk "go plain" switch invites that state. I'd rather the stored form stay scrambled at all times and every read go through the properties. encryptData stays, since it only prepares the plain shipped default, and I drop the note that calls decryptData its inverse.

I still need to find every caller of UserData.decryptData and move each one to property reads. I also need to check whether CheckPointData.decryptData is still used anywhere. The shop test should pin the flow down. Unpaid, BucksNum stays 5, CoinNum stays 1000 and BK04 is not purchased. Once bk04 is marked paid and buy is tapped on shopConfirmDlg, BucksNum reads 155 and the dialog is gone.